Key frames whose KeyTime is Uniform, Paced or an unrecognized type all get the same begin time, which is the duration divided by the frame count. With 2000 ms and 4 frames, every one of them lands at 500 ms, so the animation jumps straight to its end. They should instead be spaced evenly by their position in the collection (500, 1000, 1500 and 2000 ms). Progress before the first frame must also stay well-defined when that frame's time is zero.

Today the default branch of the key-time switch computes keyTimeBegin as duration.TotalMilliseconds / frameCount, whichever frame is passed in. Every Uniform, Paced or unknown frame therefore collapses onto the first slot, and interpolation between them does nothing. The fix is to use the frame's position in KeyFrames and take duration × (index + 1) / frameCount. I look the position up with IndexOf through the non-generic IList, because the method only has the keyFrame itself. An alternative is to pass an index in from the callers. That would be cheaper, but it means changing every call site, so I keep the signature as it is. IndexOf finds the first equal entry, so a frame instance added twice would take the earlier slot. If a frame were somehow missing from the collection, IndexOf returns -1 and the begin time becomes 0.

The pre-first-frame branch divides currentKeyTime by the target frame's time, and a frame at 0 ms would give NaN or infinity there. I guard that case and use a progress of 1.0 when toTime is not positive. Tests should check that four uniform frames over 2000 ms begin at 500, 1000, 1500 and 2000 ms. They should also check that progress at 100 ms toward a 400 ms frame is 0.25, and that a zero-time first frame gives a progress of 1.